The Labor entity class still builds on the old Entity Framework object layer in System.Data.Objects.DataClasses. Its base class, its entity and scalar property attributes, and its value validation calls all point there. The rest of the data layer is moving to the Entity Framework 6 object model, so Labor no longer lines up with it. Labor should take part in the same model as the other entities and behave exactly as before: same model name, same key, same nullability, same change notifications. Only the framework it rests on should change.

Labor today derives from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "TorvonoTraining_devModel" and Name "Labor". Every mapped property has an EdmScalarPropertyAttribute, and LaborID is the only one flagged EntityKeyProperty=true. Each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged, and runs the incoming value through StructuralObject.SetValidValue. The LaborID setter only does this when the value actually differs. The others always report, even when the value is the same.

The problem is that all of these types come from the pre-EF6 namespace. In Entity Framework 6 the same object-layer types live under System.Data.Entity.Core.Objects.DataClasses. The other entity classes are being retargeted to that namespace. An EF6 context and its metadata loading only recognise entities decorated with, and derived from, the EF6 versions. If Labor stays on the old namespace it probably stops mapping, or the project ends up needing both object layers side by side. Neither is acceptable.

The file writes every framework reference as a fully qualified global:: name, not through using directives. The fix that fits the code is to repoint each of those names to the EF6 namespace: the base class, the entity type attribute, every scalar property attribute and every SetValidValue call. I could add a using or a namespace alias and shorten the names instead. That would make this file read differently from the other entity classes, which keep the full global:: form. It would also open the door to ambiguity if both assemblies are still referenced during the transition. So I keep the style and change only the namespace segment.

I need to keep the semantics identical. NamespaceName stays "TorvonoTraining_devModel" and Name stays "Labor". EntityKeyProperty and IsNullable values stay as they are on every property. LaborName keeps calling SetValidValue(value, false), so it still refuses null. The nullable int and decimal properties keep calling the single-argument overload, which I expect EF6's StructuralObject to offer in the same shapes; the compiler will confirm this. ReportPropertyChanging and ReportPropertyChanged are inherited members, and I expect them under the same names on the EF6 EntityObject. The DataContract, Serializable, DataMember and MetadataType attributes are not framework-specific, so they stay untouched, and LaborMetadata needs no change.

The retargeting has to be complete across the data layer, or the model will be half on each side. The other generated entity classes need the same treatment. The context class probably does too, along with anything that uses ObjectContext, EntityKey or ObjectQuery types. The project references probably also need to move from System.Data.Entity to the EntityFramework 6 package. Any EDMX or code-generation template should be checked so that regeneration does not bring back the old namespace.

A test should pin down that Labor is an EF6 EntityObject. It should check that the EF6 EdmEntityTypeAttribute reports the expected namespace and name, and that LaborID is the only property marked as key. It should also check that setting a property raises PropertyChanging and PropertyChanged for that property's name. LaborName should still reject null, and the nullable properties should still accept null. Finally, loading the Labor set through the EF6 context should succeed against the existing model.